When the local responses source file exists but cannot actually be read, the existing saved responses file still gets deleted and nothing replaces it, so the user loses their responses. The saved file should be kept unless fresh source contents were really obtained.

Right now the code checks File.Exists on both SaveFilename and ResponsesResourceName, deletes SaveFilename, and only afterwards reads the source with ResourceToByteArray. Existence is not readability. If that read fails or returns null, the saved file is already gone and the SourceBytes != null branch is skipped, so nothing takes its place. The deletion decision rests on a weaker condition than the one that governs the copy.

I'll read the source bytes first, through a GetFileBytes helper that returns null when the file is missing or can't be read. Then I'll make the delete depend on SourceBytes being non-null rather than on a second existence check. That way the delete and the later write are guarded by the same fact. The helper probably still needs to be written and should catch I/O failures itself. A test should check that a locked or unreadable source leaves SaveFilename untouched. A second test should check that a readable source still replaces the saved file.